The dial-input validation in the parameter control extensions is hard to read. CheckDialInput returns a bool held in a local called `flag`, and the caller copies that into another `flag` before branching on it. Nothing says that `true` means the input failed validation and an error box has already been shown. Anyone maintaining this code has to trace every branch to learn what the value means. Please make the meaning of the result obvious at both the method and the call site. Validation, messages and returned values must stay exactly as they are.

CheckDialInput starts a local bool at false. For the CenterRule_BTS1 and CenterRule_BTS2 dial rule types, it tests UIValue against regular expressions that depend on the call kind. These include patterns such as "^[0-9]{8}$", "^[0-9]{7}$", an asterisk followed by four digits, and one digit followed by six asterisks. When a test fails, it sets the local to true and shows a CMessageBox error with a localized key: SingleCallInput, GroupCallInput, WholeCallInput, SingleCallInput2 or GroupCallInput2. At the end it returns the local. So true means the value is invalid and the user has already been told. The caller stores the result in its own `flag`. If it is true, it returns AdjustDialData(paramBase, dialBase, defaultData), which appears to fall back to the existing paramBase.Value.

The problem is purely naming. "flag" carries no polarity. A reader could easily assume true means "passed" and read the caller's branch backwards. That is the kind of misreading that leads someone to invert a condition during a later edit.

I'll rename the local in CheckDialInput to isInvalid in every branch that assigns it and in the return. At the call site, the intermediate variable adds nothing, so I'll test CheckDialInput(paramBase, UIValue) directly in the if. I considered renaming the method itself, or flipping it to return "is valid". Flipping the polarity would mean changing every assignment and the caller's condition, which risks a logic slip for no behavioural gain. Renaming the method might touch other callers I'd need to look up first, since it's private static but still could be used elsewhere in the class. Keeping the signature and fixing the local name is the smallest change that removes the ambiguity. I'll leave the method name alone for now. The summary comment above it should probably say that true means invalid. That's worth checking when I'm in there.

The edge cases are all about preserving behaviour. Inlining the call into the if must not change evaluation order or side effects. The call still happens exactly once, before the branch. Its message boxes still appear at the same point, and defaultData and dialBase are still computed before it, as they are now. Dial rule types other than the two BTS rules still return false untouched. Each switch case still sets the result only when its regex test fails. The odd spelling speicalTestString stays as is; renaming it is unrelated.

Nothing else needs to change. No public surface moves, the method is private, and the local is scoped to the method. I should still search the class for other uses of CheckDialInput, to confirm no other caller relies on a differently named local or duplicated logic.

A test, if the class can be exercised, should pin the contract the new name claims. For a BTS rule, a value matching the call kind's pattern should return false and show no box. A non-matching value should return true, and the caller should then return AdjustDialData with the original paramBase.Value. A non-BTS rule type should always return false. The message box dependency probably makes this awkward to unit test, so a manual check of one valid and one invalid entry per call kind may be the practical fallback.